The file link picker expands every folder whose name appears anywhere in the current file's path, not just the folder that contains it. Opening the picker for belgeler/ornek.txt also expands a sibling folder named belge. Only the folder that actually holds the current file should open.

Today the tree control marks a folder link "open" when `CurrentFileOrFolder.IndexOf(subAdress) >= 0` and the two strings differ. `subAdress` is the directory path relative to ~/Files/. This is a plain substring test, so "belge" matches inside "belgeler/ornek.txt" and its trunk wrongly gets the open class. It would also match a name that sits in the middle of the path. I want a whole-segment prefix match instead: the current path, with any leading slash trimmed, must start with `subAdress + "/"`. That only matches real ancestor folders. Adding the trailing slash also keeps a folder from opening for itself. The selected branch still uses exact equality. Separator style is a risk: `subAdress` comes from `directory.FullName`, which probably uses backslashes for nested folders on Windows, so deeper levels still need a look.

The existing test should also pin down the negative case. It creates a sibling folder "belge" under the Files root and asserts that it renders as a plain "trunk" while "belgeler" is "trunk open". It deletes the folder in a finally block so other tests are not affected.